Loading an order through LoadOrder_V2 does not return the machine activations recorded for that order's serial number. Callers need the activations on the loaded order, and only the ones matching its own serial number, so they can see which machines use a licence without a separate lookup.

Right now the order test saves an order, checks its Id, and checks that LoadOrder_V2 by Id brings back the OrderType. Nothing attaches SNActivation rows to the returned view model, so a caller loading an order cannot see which machines have activated it. The load path probably needs to fetch activations keyed by the order's SerialNumber and put them in an OrderActivations collection on OrderViewModel. I want that filter to match exactly on SerialNumber and not pull in unrelated rows. The model, the load query, and possibly a stored procedure probably all need changes, and those still need a look.

The test should pin down the filtering. Before loading, I save two activations through Update with "SNActivation_SaveList": one on the order's serial with MachineKey "M1" and one on a fresh Guid with "M2". I then assert that OrderActivations holds exactly one entry, with key "M1". The existing checks stay in place: OrderType, load by serial, delete, and the "Not Found" after deletion.